The raid tests currently reach into the controllers and call their handler methods directly: OnAmountSliderValueChanged after setting the slider, EndRaid to collect, and StopRaid to stop. If a button's onClick wiring or the slider's listener were missing or pointed at the wrong method, these tests would still pass. The tests should drive the raid the way a player does. They should press the claim and stop buttons and drag the amount slider. They should also check that the battles count the player sees follows the slider, starting at the maximum. That way a broken hookup in the UI fails a test instead of slipping through.

Right now the raid amount test sets slider.value and then calls amount.OnAmountSliderValueChanged() by hand. The collect and stop tests call raid.EndRaid() and raid.StopRaid() straight on the RaidScreenController. The comments even say so: "the claim button's call", "the stop button's call". That means the tests exercise the logic behind the buttons but not the buttons themselves. Nothing checks that claimRewardsBtn or stopRaidBtn is wired to those methods, or that the slider's onValueChanged reaches the handler. The same pattern is being replaced elsewhere. The arena, path and tournament tests are switching from calling a controller's OnClick to GameSession.Click on the place's riftOn button, so this file should follow suit.

For the buttons, the fix is simple. I use GameSession.Click(raid.claimRewardsBtn) in both places that currently call EndRaid, and GameSession.Click(raid.stopRaidBtn) instead of StopRaid. The tests already assert that these buttons are active before using them. The existing RunUntil waits on ClientRegion.raidTask becoming null stay as they are, so any async delay after the click is still covered. I also trim the comments so they talk about the button rather than a method.

The slider needs a bit more thought. I could keep calling the handler, but that keeps the same blind spot. Assigning slider.value on a Unity Slider fires onValueChanged when the value actually changes, so setting it is enough to exercise the listener. To see the effect, I read the private battlesText field (a TextMeshProUGUI) by reflection, the same way amountSlider is already read. First I assert it shows "5", matching maxValue of 5f, to pin that the dialog opens at the maximum. Then, after setting the value, I assert it reads battles.ToString(). One edge case: if battles equals 5, no change event fires. The text would still read "5", so the assertion holds either way, but that case only proves the initial state. Also, the slider probably uses whole numbers, otherwise the text formatting could differ from battles.ToString(); I should confirm that.

Nothing else in this file changes. The reward assertions (100 soft currency for a won battle, 0 otherwise), the Stopped raid state, HasRewards being false, and the dialog closing all stay as they are. They now verify the full path from the button press. If the claim or stop button turns out not to be wired, these tests will fail, and that failure is the point.